Several test classes repeat the same steps to build a room and wait for its construction to finish. The build tests keep these steps in a private helper, and the invest and save tests copy them inline. The copies have already drifted: the save test waits 100 frames where the others wait 80. Every test should build a model the same way, from one shared place.

BuildTests has a private static Build(AppData, int) helper. It enters build mode for the model, asks TestGame.Buildable for an allowed cell, points there, presses "input" then "soft2", runs 80 frames, closes talks and returns the cell. InvestTests and SaveTests do the same sequence inline for CHIP_ROOM00. The save test runs 100 frames instead of 80, which shows how easily copies drift. The shared helper class TestGame already holds Buildable, PointAt, Keys, CloseTalks and host_, so this helper belongs there rather than in one test class.

I'll move Build into TestGame as a public static method, calling its siblings directly. The two BuildTests call sites become TestGame.Build, and InvestTests and SaveTests replace their inline blocks with it. The save test discards the returned cell. It now waits 80 frames instead of 100, so I need to confirm that construction still finishes before the snapshot and save are taken. The build tests already rely on 80 frames, which suggests it does. No new test is needed. The existing build, invest and save tests should still pass unchanged with the shared helper.